When a level is built, objects that wake early cannot count on the rest of the scene being there. The shortcuts and GUI managers wake only after everything else, and prefab instances can be placed before every part has finished setting up the prefabs. The whole scene should wake together, fully formed, so that things like the minimap pick up every enemy already in the level.

Right now the level builder runs each part, then any `own` callback, and calls `Activate` on `level.objects`. After that it makes a second `Activate` call for `level.shortcuts` and `level.gui`. So every object in `level.objects` wakes while the GUI manager is still inactive. Anything that registers with the GUI on wake, such as an enemy marker on the minimap, probably misses it. A second problem is order: a part may place a prefab instance while a later part is still changing that prefab, so the instance copies an unfinished prefab. I will add a `placed` list of actions to the level. Parts queue placements there, and the builder runs them once every part and `own` are done. The builder then appends shortcuts and gui to `level.objects` and makes a single `Activate` call. Moving the GUI earlier in the list would not be enough, because the scene should be complete before anything wakes. Other parts that currently instantiate directly still need a look so they use the queue.

The test should check that enemies already in the scene show on the minimap, not just spawned ones. It cannot assume a single marker any more. It should count the markers, then assert that killing one drone removes exactly one.